In the SHRC-203 controller wrapper, the arrays that hold a serial reply after it is split on commas are all named `cmd`. This happens in the connect/identity check, the ready-wait loop, `GetBR` and `GetPosition`. The name suggests an outgoing command, when these arrays are really the fields of a reply read back from the controller. That makes the parsing code and its index-based checks harder to follow. I'd like these variables to have a name that reflects what they hold. Behaviour must not change at all.

Four places in this class send a query over `SerialPort1` and read one line back with `ReadLine`. Each then calls `Split(',')` and stores the result in a local `string[] cmd`. The identity check compares `cmd[1]` with "SHRC-203". The wait loop writes `cmd[0]` through `cmd[2]` into `Module1.pLabel_Position` and takes the first letter of `cmd[5]`, upper-cased, looking for "R". `GetBR` returns that same first letter of `cmd[5]`. `GetPosition` returns `cmd[Axis - 1]`. In every case the array is the parsed reply, never a command. Outgoing commands are plain string literals passed to `WriteLine`, such as "Q:". The name `cmd` is therefore misleading, most of all next to those `WriteLine` calls.

I'll rename the array to `fields` everywhere it appears. That matches the wording of the existing comments, which already talk about the second field, the sixth status field and the first three comma fields. I considered `reply` or `response`, but those read as the raw line, and `st`, `st2` and `st3` already hold that. I'm also not pulling the split-and-index logic into a shared helper. That would change structure and exception flow in methods whose failure handling depends on an out-of-range index throwing inside their own try block. A rename keeps that behaviour the same.

The edge cases must keep working exactly as now. A reply with fewer than two fields still throws at `fields[1]` and is treated like a wrong model. A status reply with fewer than six fields still throws at `fields[5]`; in the wait loop the catch returns false and the finally block clears the flags. An `Axis` outside 1 to 3 still throws and gives the empty-string result. The declarations initialised to null in the wait loop, `GetBR` and `GetPosition` become `fields = null`, and the connect path's inline declaration is renamed the same way. Each variable is local, so no other file is affected. I'll still search the class for any remaining `cmd` use so nothing is left half-renamed and fails to compile.

Since behaviour doesn't change, tests should check that it really is identical. With a fake serial port, the identity check should accept "…,SHRC-203,…" and reject both a short reply and a different model. `GetBR` should return "R" for a ready status and an empty string for a short reply. `GetPosition` should return the right field for axes 1 to 3 and an empty string for 0 or 4. The wait loop should stop on "R" and return false on a malformed reply.